When the service checks whether a folder the user has chosen is writable, it can overwrite or leave behind files in that folder; a practice's own file there, such as an "Access.txt" of notes, may be clobbered. The check should answer true or false and leave the folder's contents untouched.

The SavePathOK request tells the client whether a chosen folder can take saved files. I still need to look at how it decides. It probably writes a probe file with a fixed name, likely Access.txt, and may not remove it afterwards. If so, a user's file of the same name is overwritten, or a stray file is left in their folder. I could read the folder's access rules instead, but on Windows that is unreliable for shares and inherited rights. Actually writing is the honest test, so I keep the write. I use a uniquely named probe file that cannot collide with an existing one, and I delete it in all cases. A folder that does not exist must return false and must not be created.

The test creates a chosen folder under the service folder and puts an Access.txt with known text in it. It asks SavePathOK about that folder and expects true. Afterwards it expects Access.txt to be the only file there, with its text unchanged. It then asks about a missing subfolder and expects false.